When a background import of TXN rows hits a failure, the run can still finish as a success. A later good row hides an earlier failed one, and an exception that escapes the worker is not reported at all. Any failed row, or an unhandled worker error, should leave the run marked as not done and show the error list.

Right now `bolDone` starts true and is set false in the catch for a failed row. The try block then sets `bolDone = true` again after every successful insert, so one bad row gets hidden by the next good one. The summary comment even says so: the error list appears only when the last row failed. That is a bug, not a feature. I'll drop the reset inside the try so the flag stays false once a row fails, and I'll reword the comment to match. I'm not adding a separate failure counter, because `strError` already collects the messages.

Also, `bgwork_RunWorkerCompleted` ignores `e.Error`, so an exception that escapes `DoWork` reaches the success path. I'll check `e.Error` first, set `bolDone` false, and append a line to `strError` in the same "table => Error : message" format the catch probably uses. Tests should cover two cases: a failure followed by successes still shows the error list, and an exception thrown inside the worker shows it too.